The host's bootstrapping and the test helpers have drifted into two copies of the same setup. Tests reset the engine, pick a data folder and register the game's input actions by hand, repeating what the host does at startup. Each side also has its own small helper for building UI objects, and they disagree on whether a RectTransform is added. Objects meant to start hidden are created awake and only switched off afterwards. Tests should prepare the engine exactly as the real game does, and host scenes and tests should build their parts with one shared convention.

Today `Program.Start` does four things in a row: it calls `EngineHost.Reset`, sets `EngineHost.DataPath`, defines one action per field of `RewiredConsts.Action`, and then registers the boot, main menu and game level scenes before loading the boot scene. The test helper `TestScene.Begin` copies the first three steps word for word. Any change to how actions are defined would have to be made twice, and a missed copy would let tests run against an engine the game never sees. I want to split those three steps out of `Start` into a public `Program.Reset(dataPath)`. `Start` calls it first, and the tests call it too, so both paths prepare the engine the same way.

The second problem is the private `Node` helper at the bottom of `Program`. It always creates a GameObject with a `RectTransform`, parents it without keeping world position, and adds the listed components while the object is active. The callers then hide things afterwards: `canvas.SetActive(false)` and `anyButtonPanel.SetActive(false)` run only after the components exist. On the main menu canvas that means `MenuManager` and `InputFocusManager` wake on a live object before `initialMenu` and the menu's fields are filled in. That is not what happens when Unity loads a real scene. `TestScene` has its own `Node`, which adds no `RectTransform`, and `GameLevel` has a `UiNode`. Three helpers that nearly agree are worse than one.

I'll have a shared `Menus` class own the building. `Part` creates a child, and `Hidden` creates an object that is inactive before any component goes on, so nothing wakes until the scene activates it. In `Program` I import them with `using static` and drop the private `Node`. Using `Hidden` for the two canvases and the press-any-button panel removes the separate `SetActive(false)` calls. The main menu still calls `canvas.SetActive(true)` at the end, so its components wake once, after all fields are set. I could keep `Node` and add an `active` flag, but a name that states the intent reads better at the call site, and tests can use the same pair.

One detail is the `RectTransform`. The old `Node` always added it, but the test helper's `Inactive(name)` is becoming `Menus.Hidden(name, null)` and should stay a plain object. So a root does not get a `RectTransform` by default, and I pass `typeof(RectTransform)` explicitly for both root canvases. For children under a canvas, `Part` probably needs to add one whenever the parent is a UI object. I still need to check that `Loading`, `ProgressBarFront` and the menu buttons keep a `RectTransform`, because layout and `Image` depend on it.

Other files follow the same pattern. `TestScene.Begin` calls `Program.Reset` with a fresh temp folder. A `Launch` helper runs the whole `Program.Start`. The test `Add`/`Inactive` helpers go through `Menus`. `Submit`/`Cancel` press `UISubmit`/`UICancel` through `Program.Press` instead of firing event-system handlers directly. `GameLevel` switches its UI building to `Part`. Any remaining users of the old test `Node` or `Sprite` helpers need a look before those helpers go away.

Tests should pin down a few things. After `Program.Reset`, the engine uses the given data path and every `RewiredConsts.Action` field is defined. `Launch` reaches the boot scene on the next frame. In the main menu, `MenuManager` does not wake before `initialMenu` is set, and once the canvas is active the start/continue button is selected. `Submit` through the host's input then reaches it.